The fullscreen toggle in the main client window still assumes one fixed desktop and one content panel in the dock. The window now holds several tabs and an active desktop. Fullscreen has to act on whichever desktop and tab the user is currently looking at: it should tell the active desktop about the mode and lift out that tab's content. On exit, the same content should return to that tab.

Today the fullscreen setter sets FullscreenMode on this.Desktop. It saves this.dockControl.ContentPanel.Content into savedGridContent and clears that panel before moving the content into GridMain. On exit it takes the element out of GridMain, makes the dock visible again and puts the saved content back into ContentPanel. With tabbed desktops, that single desktop and single panel are no longer what the user sees. Other code, such as the F12 handler, still resolves through a fixed TabPane rather than ActiveDesktop. So I'm pointing the mode flag at ActiveDesktop and the content swap at dockControl.SelectedTab.Content. The ordering stays the same. The desktop is told first, and content is detached from the tab before GridMain gets it, because WPF allows only one logical parent.

One edge case: if the user switches tabs while in fullscreen, SelectedTab on exit can be a different tab from the one the content came from. The content would then land in the wrong tab, so I need to check whether tab switching is blocked in fullscreen. Some tab may probably always be selected, but I need to confirm SelectedTab can never be null here. An empty tab is still handled because nothing is moved. A test should enter and exit fullscreen on the selected tab and check that the same element returns there. It should also check that the active desktop's FullscreenMode follows the toggle.